When a reply from the game process on standard output is 4 KB or longer, the test harness's Player stops and waits instead of showing it. That holds back the prompt and stalls tests that list many objects. Output should be passed on as soon as it arrives.

Today ReadOutput calls process.StandardOutput.Read into a 4096-char buffer and appends whatever comes back to output under gate, then pulses waiters. When a reply fills that buffer, the StreamReader goes on reading from the pipe instead of returning what it already has. The rest of the reply, including the prompt the harness waits on, sits unseen until the child writes more, which it won't. So I'm skipping the StreamReader and reading the base stream directly. A stream read returns as soon as any bytes are available.

The bytes still need decoding, so I use a UTF8 Decoder. It keeps a partial multibyte sequence across reads, which matters for the Chinese text. The char buffer is slightly larger than the byte buffer so a carried-over partial sequence always fits. StandardOutputEncoding is no longer used, so I'll drop it. A test should pin down that a reply over 4 KB ends with the prompt. After that, tests like MenuTests can probably list rows in one reply instead of counting them one by one.